The end-to-end tests for the lobby's side activities are thin. The hatch tests open the hatch window straight from its prefab instead of the way a player gets there, which is picking an egg in the bag and pressing hatch. The locked-pit test still carries leftover debug output and waits on a local conch figure. The lucky wheel, the dole gift and the magic box have no coverage at all. I want each of these driven through its real entry point against the test server, with the gold, vouchers and server state checked afterwards.

Today OpenHatch calls UIPopup.Load("ui_hatch", "hatch_main") directly. It then waits only for the first pit's time label. Nothing checks that the egg list came from the server, so the first test has to wait separately for egg1's count to read "1". The real path starts in the bag, and this one never runs it. I'll have the helper open "ui_bag", find the egg's cell by its item id in Bag.itemArr, press that cell and then the detail's right button. The helper then waits until the bag is gone, egg1's count label is filled and the pit time matches. Because of that, the first test can assert the count directly instead of polling for it. The ripe-pit test holds 13726 and 13727 in its pits, so it needs another egg to pick, and the helper takes an egg id that defaults to 3726.

The locked-pit test still has o.WriteLine calls and a throwaway RunUntil with a 100-frame limit. Those are left over from debugging and should go. After the first unlock it waits for HandlerPlayerProperty.inst.conch to reach 10. That ties the test to how the client updates its local property. The server check on PitsUnlocked already covers the purchase. What the next step really needs is the buy tip to close before pit4 is clicked, so I'll wait for that. The summary comment changes with it so it no longer mentions the remaining 10.

The lucky wheel opens after a voucher purchase in the shop while the activity is at step 1, which comes from login. The test asks for the shop products the way the lobby start-up does and opens the chip tab. It buys the TY28CHIP000010 item, confirms, and clicks the wheel's message box. For the spin test, the bonus is random on the server, so I read WheelBonus back from the server and compute the expected gold from it. For a 600,000 base that is base × (100 + bonus) / 100, plus 12,000. I check the result labels and the reward popup. I also check that the client's gold equals the server's and that WheelRound is back at -1. The top-up case starts with 10 vouchers against a 60-voucher spin. It should offer the voucher pack, and the SDK answers cancelled. The step must stay at 1 and the server must show no round, with conch left at 0. A third case starts with round 3 already open at login: the wheel reopens on the result, the jackpot effect shows, 300% and 1,800,000 are displayed and paid, and the server round resets.

For the dole, the lobby view that holds its button isn't available. I'll create a bare inactive GameObject, add DoleBtn and call OnBtnDole on it after the products are loaded. A purchase should show the base 50,000, draw the extra, and pay the total. I compare the total with the server's gold change from the starting 500 and check that conch drops from 10 to 4 and no gift is left pending. A second case covers a gift left pending on the server. It has to be drawn automatically as soon as the offer is asked for again.

For the magic box, I'll attach a button with MagicBoxButton under Canvas/UI and click it. The test checks the daily try count of 1 and the prize labels. After one spin, the used marker must sit at the server's chosen position and the reward must match that box. A second spin should show the out-of-tries text and must not touch the server state.

I don't expect any other file to need changes. Whether the bag cell order matches itemArr still needs a look.